Our Silverlight screens refer to the two UI languages through several different member names on RENVAREXLaneguage. This screen uses ARABIC and ENGLISH, others use A/E, Ar/En, ar/en, or Arabic paired with Latin. Nobody can tell which name is current or whether they mean the same thing, and new screens keep copying whichever spelling they find first. We want one consistent pair, Arabic and English, used everywhere a screen checks the language. Each screen must behave exactly as before: flow direction, button captions, and message text.

In this cheque drawers page, the constructor reads CommonValues.Lng into _Lng and then sets LayoutRoot.FlowDirection. It uses RightToLeft when _Lng equals RENVAREXLaneguage.ARABIC and LeftToRight when it equals ENGLISH. The same two members drive other parts of the page:

- The Add caption, "اضافة" or "Add", set after a row is saved and the fields are cleared.
- The Edit caption, "تعديل" or "Edit", set when a grid row is loaded into the edit fields.
- The delete confirmation, shown as either "تحذير" with "هل انت متأكد من الحذف" or "Alert" with "Are you sure from delete".

None of this logic is wrong. The problem is the vocabulary. Across the solution the same check is spelled ARABIC/ENGLISH in the Trm plane flight roots screen, A/E in the Inv screen, Ar/En in the year-close setting screen, and ar/en in the Acc screen. The Represent view already uses Arabic but pairs it with Latin.

So the type carries several names for what are probably the same two languages. Every screen picked a different spelling. I want a single canonical pair, Arabic and English, with every comparison moved onto it. Another option is to keep the old names as aliases and only mark them as discouraged. I don't like that: it keeps the ambiguity alive, and the next screen will copy an old spelling again. Renaming the call sites outright makes the compiler point out every place still using a retired name, provided those names are gone from the type definition. That definition still needs a look to confirm what each old member maps to.

The key edge case is whether the old names really were aliases of the same underlying values. If ARABIC, A, Ar and ar all equalled the same value, and likewise for the English-side names including Latin, then behaviour is identical after the rename. If any of them were distinct values, some screen may have been silently failing its language check. That screen would switch behaviour once it compares against the unified member, so I should check how CommonValues.Lng is assigned.

Some existing shapes stay as they are, because this is a rename and not a rework. In this file the delete confirmation uses two independent ifs, not an if/else. When _Lng matches neither value, no flow direction is set and the caption text is left unchanged. The Inv and Acc screens pick ITM_NAME_A or ACC_NAME_A versus the _E column with a ternary on the Arabic check. That means any non-Arabic value still falls through to the English column there, and switching the member name leaves that unchanged.

Beyond this file, the work covers:

- the Trm plane flight roots screen
- the Inv screen, including its item-name lookup
- the year-close setting screen
- the Represent view, including its delete error message
- the Acc screen, including both account-name lookups
- any further screens referencing the old names, which a build or a search across the solution for RENVAREXLaneguage should surface

A test should pin down, for each language:

- the resulting LayoutRoot.FlowDirection, RightToLeft for Arabic and LeftToRight for English
- the Add and Edit captions on btlAddRow
- the title and text passed to the delete confirmation

These must come out exactly as they did under the old names. For the lookup screens, it should check that the _A column is chosen for Arabic and the _E column for English.